The type utilities have no simple way to tell whether a type holds a plain scalar value, or to list loaded subtypes of a given type while choosing whether abstract ones are included. The new migration and history code needs both and would otherwise repeat ad hoc checks.

Today the utility class offers Implements<T> and GetLoadedTypesDerived<T>, which calls GetTypesDerived(typeof(T), true). So the generic entry point always passes true for that flag, and a caller who wants the other setting has to go to the non-generic GetTypesDerived with typeof(...). I want a generic GetSubtypes<T>(bool includeAbstract) that forwards the flag, so that choice is explicit at the call site. I leave GetLoadedTypesDerived<T> as it is, since other code probably calls it.

I also need an extension IsPrimitiveType(this Type) for code that must tell scalar values apart from objects it should recurse into, probably something like history resolution or mapping. Type.IsPrimitive alone misses string, decimal, enums, DateTime, DateTimeOffset, TimeSpan and Guid, so I list those explicitly. Nullable<T> is not covered, and callers should unwrap it first. A test should confirm that int, an enum, string, decimal, DateTime, TimeSpan and Guid return true, that a class returns false, and that GetSubtypes respects the flag for an abstract subclass.